On the login screen, choosing a background that isn't a valid image can throw an unhandled exception, which can take down the whole program. Instead, the user should get a notice and the program should keep running. The bad path must not be stored as the saved login background.

CambiaFondo in the login form asks EligeImagen for a path and returns if it is empty. It then loads the file with ImagenDeArchivo straight into PictureBoxFondo and saves the path with GuardaValorLocal under "RutaFondoLogin". Nothing catches errors along this path. When a file has an image extension but holds something else, the load probably throws, and since this is a menu handler the exception escapes to the application. Because the save comes after the load, a failed load already stops the path being stored. What I need is to report the error and keep going.

I'll wrap the whole body in Try/Catch and send the error to ControlErrores.Log(ex, Me), the same way ActualizaPrograma handles errors. The principal form's CambiaFondo needs the identical treatment. A test should pick a text file saved as .jpg from both menus and expect one message from each. It should also check that the local config doesn't contain that path and that the main form stays visible.